Several tests in the suite depend on fragile things: fixed content data, persisted player state, and a language switch that is never undone. Because of this they can break when level data changes or when tests run in a different order. The suite should keep only checks that stay stable, so that a failure points to a real regression and not to leftover state or edited content.

In DataTests, TheCurrentPacksLevelIsLoadedFloorByFloor sets statePersister to pack 4, level 3, and calls LoadCurrentPack. It then asserts exact floor sizes of 12, 6 and 3, a z of 2f on the third floor, and 3 multi-bones. Those numbers describe one particular level, so any content edit breaks the test. The word test then calls ChangeLanguageTo(Russian) and never switches back, which probably leaks a persisted language setting into whatever runs next. It also ties the test to the I2.Loc translation of "UI/Week". Elsewhere, HintsAreAddedAndKept changes the persisted hint count, and the shop test calls RestorePurchasesPressed and counts Store.RestoresAsked, which depends on store plumbing.

I could wrap each of these in save-and-restore of the persister state. That would still leave the hard-coded level numbers and the translation string in place, so I am dropping these checks instead. The English part of WordsComeFromTheDifficultyRangeOfTheCurrentLanguage stays. It should still check that the word's index falls in the first 30% of the list and that IsWordInDB accepts it. With the Russian block gone, nothing uses I2.Loc, so that using goes too. I still need to check whether any other test relied on the language having been switched.